DataItem and ActionInfo in the UI metadata model each carry an "ExtData" extension-data list. It is unwanted and adds dead weight to every instance and to the metadata. Both types should stop exposing and holding this extension data, leaving their other properties unchanged.

Right now the DataItem constructor adopts a new ExtendDataList under the name "ExtData" next to DataType, and exposes it through a read-only ExtData property typed as IExtendDataList. ActionInfo does the same alongside Text and Tooltip. Because it is adopted, the list probably becomes a child in the metadata tree and may show up in serialized output. I am removing the field, the Adopt call and the property from both classes. I am not keeping a stub property that returns null or an empty list, because callers would then quietly get nothing instead of failing to compile.

Anything that reads ExtData on these types, such as interfaces, serializers, designers or editors, still needs a look and may need changes. So does existing stored metadata that holds an "ExtData" node, since loading it has to behave sensibly. A test should build both types and confirm that DataType, Text and Tooltip are still adopted and that Fields and Items work as before.